The post fee lookup returns the wrong amount when a post fee string repeats a segment. For example, with "10元|10元|20", asking for the second or third fee type gives the wrong value. Each fee type should get its own segment, whatever the other segments contain.

The parser walks through post_fee one segment at a time. It finds the first "|" and takes the prefix up to and including it as post. It then removes that prefix with post_fee.Replace(post, ""). Replace strips every occurrence of the prefix, not only the leading one. So when two segments are identical, as in "10元|10元|20", both are removed in the same step, and the later IndexOf calls land on the wrong text. The existing comment even notes that every occurrence is removed. The fix is to drop only the leading prefix with post_fee.Substring(post.Length). I apply it at all three places where a segment is consumed, the EMS step included.

Substring is right here because post always starts at index 0, so cutting by its length removes exactly that piece and no other text. A Regex or IndexOf-based replacement would be more roundabout for the same result. The tests should pin the per-type results for "5元|10元|20", which come out 5, 10 and 20. They should also cover the duplicated "10元|10元|20", where types 2 and 3 must return 10 and 20.